The main form presenter does not build. Its constructor and methods use many private members, such as the view, the add-ons installer facade, the simulation services and the online-resource services, but the class never declares them. The view reference is never stored, so calls like refreshing the properties panel have nothing to forward to. The update check also reads a test-mode switch that code outside the class cannot set. The presenter should compile, keep the view it is given, and let command-line handling switch updates and banners to their test addresses. A few files also carry `using` directives they no longer need, and those should go.

The presenter is a large adapter behind the main form. Its constructor checks `view` for null and then assigns a long list of collaborators, starting with `_descriptionItemSerializer`, `_serializationPresenter` and `_addOnsInstallerFacade`. `_syncContext` is declared in the field block near the top, and `_descriptionItemSerializer` and `_serializationPresenter` are declared too. Methods such as `RefreshPropertiesPanel` call `_view.RefreshPropertiesPanel()`, but nothing declares `_view` and the constructor never assigns it. The update routine builds its address with `Brand.Current.GetAddressOfUpdates(_isTestUpdate)`, and that switch has no declaration and no setter either. The class cannot compile until every name it uses exists with the right type.

My fix is to declare the missing state directly in the class. Collaborators that the constructor assigns once become `private readonly`. These include the facades, factories, repositories, the `ApplicationLayer.OnlineResources` and `ApplicationLayer.ST.Simulation` services, the analytics facade, `_timeSource` and `_packagePathProvider`. Fields that change while the form runs stay writable: `_helpPages`, `_isExecutingSimulatorStep`, `_isProgramming`, `_watchPanelVisible`, `_updatesStatusPanel` and `_mainFormState`. Several types share short names with types in other namespaces, so I qualify them partly, for example `ApplicationLayer.Simulation.DebuggingSettingsViewModel` and `ContainersVer2.IReadDevicePacketFileService`. That keeps the types unambiguous without adding more `using` lines to a file that already has many. I also store the view in `_view` right after the null check, so the guard still runs first.

For the test-mode switches I use two public auto-properties, `IsTestUpdate` and `IsTestBanners`, and the update routine reads the property. I could pass them as constructor parameters, but the constructor is already very long, and the command line is probably parsed by code that gets the presenter after it is built. A settable property fits that order. The doc comment says that when these are set from the command line, updates and banners are read from the test addresses. I still need to check where banners are loaded, so `IsTestBanners` is actually read there and not just declared.

One behaviour should stay as it is. Building the update address sits outside the `try`, and the comment says an exception there should reach the caller instead of a message box. I only swap the argument and leave that structure alone. Both properties default to false, so production builds keep using the normal addresses unless something sets them.

Other files need tidying along with this. Several `using` directives in the composition code and the main-form state classes point to namespaces that nothing there uses, such as `ApplicationLayer.OsUiLogic` and `ProgramRelayFBD.Controls`. Those come out. One online-resources file needs `DomainLayer.OnlineResources.Descriptors` added, probably because a descriptor type it uses lives in that namespace. After editing I must rebuild to confirm that no removed namespace was still in use and that each field I declare has the same type its constructor argument is assigned with.

Tests should pin a few things. Constructing with a null view throws `ArgumentNullException` and does not fail later on a null field. `RefreshPropertiesPanel` forwards to the view it was given. With `IsTestUpdate` set, the update request passes `true` to `GetAddressOfUpdates`, and by default it passes `false`. `Brand.Current` is static, so checking that flag may need a seam. At the very least, a test can check that the property round-trips and that a default presenter does not report test mode.